The data managers for the different access-control integrations each use their own spelling of the shared log levels. Kantech uses prefixed names, while S2 and SiPass use shorter or different ones for what is the same kind of message. Reading a call or filtering the log should not depend on which integration wrote it. I want the Kantech data manager's log calls to use the same unified set of level names that the rest of the codebase is moving to, keeping each message at the same kind of level it has today: error, debug or verbose.

Today the Kantech data manager tags every RaiseLoggedEvent call with prefixed enum members. The parsed SmartLink response is logged under LOG_TYPE_MESSAGE_VERBOSE, and only when m_bEnableVerboseLogging is set and xResponse is not Nothing. Failed picture fetches, errors in the message thread, a failed table-watching session and a thread that will not start use LOG_TYPE_ERROR. The per-range "Range Added Picture Count" messages and the "Downloaded N events" message use LOG_TYPE_MESSAGE_DEBUG. Elsewhere the same enum is referenced with other names, such as ERR, SYNC_START_STOP, MONITOR and VERBOSE_DEBUG, so the vocabulary is inconsistent across managers.

The shared LOG_TYPE enum is being reduced to one set of plain names: ERROR, DEBUG, VERBOSE and ACTIONS for start/finish-style sync messages. Once that happens, the prefixed names probably stop compiling, so every Kantech reference has to move with it. That is the whole reason for touching this file. No behaviour in the picture-batching or event-polling logic needs to change.

For each call I keep the meaning rather than invent a new classification. The verbose response dump becomes VERBOSE, and its guard on m_bEnableVerboseLogging stays exactly as it is. Every LOG_TYPE_ERROR call becomes ERROR. Every LOG_TYPE_MESSAGE_DEBUG call becomes DEBUG, not VERBOSE. I considered folding debug into verbose, since other managers had a VERBOSE_DEBUG member that is becoming VERBOSE. But Kantech keeps debug and verbose apart, and merging them would change which messages a debug-level filter shows. The Kantech file has nothing tagged SYNC_START_STOP or MONITOR in these sections, so ACTIONS does not come into it here.

One detail to watch is that Error is a keyword in VB. The enum declaration probably needs the member escaped as [Error]. Qualified access through LOG_TYPE.ERROR after the dot should still resolve without brackets. I should also check whether any log sink, settings screen or stored configuration maps level names or integer values. If the enum's numeric values shift when it is consolidated, saved filter settings could point at the wrong level. That needs a look in the logging module, not here.

Beyond this file, the S2 and SiPass managers and cExternalDataManager are updated in the same sweep. The shared helper NullToBool is also renamed to NullToBoolean, so I should search the Kantech partial classes for any remaining NullToBool calls or old LOG_TYPE member names. Those other partial-class files of KantechDataManager are not in the sections I am editing but would break the build just the same.

For testing, the main thing is that the project compiles with no lingering references to the old member names. Beyond that, a test with a fake logger listening to the logged event should check three things. A picture fetch with an invalid status produces a message at ERROR level. A successful range add produces a DEBUG-level count message. The response line appears at VERBOSE level only when verbose logging is enabled and a response was parsed, and nothing is logged for a failed parse.